From the Contact page, the user needs to be able to save a support file. Today that page cannot ask the main window where to save it. The wanted outcome is a save prompt owned by the main window that writes the file to the place the user picks. Callers of the disabling window helper should also not have to say "modal" every time.

The main form already has a saveSupportFile dialog. Its FileOk handler, saveSupportFile_FileOk, writes the file, but nothing outside the form can open that dialog. The Contact page needs a public entry point. I'll add ShowSaveSupportFile, which calls saveSupportFile.ShowDialog(this) so the dialog is owned by the main window and the existing FileOk handler does the writing. I won't copy the write logic into the Contact page or let it build its own SaveFileDialog. Keeping one dialog means the filter, the default name and the write path all stay in one place.

ShowDisableWindow(openForm, isShowDialog) is almost always called modally. I'll give isShowDialog a default of true so new callers, probably including the Contact page code, can leave it out. Existing calls that pass the argument explicitly behave as before. Modeless callers still return OK.

The Contact page itself needs wiring, and that still needs a look. A test should check two things. The dialog opens with the main form as its owner. Cancelling leaves no file behind.